When a formula expression or text box starts with leading spaces or other whitespace, clicking an operator button such as "<" or "+" puts the symbol in the wrong place. It lands several characters to the right of the caret, or may be clamped to the end of the text. The symbol should go exactly where the caret is, so users can build formulas reliably no matter how the text begins.

In btn_LessThan_Click and btn_Plus_Click, the handler takes the caret position from txt_FM_EXPRESSION or txt_FM_TEXT. It clamps that position to the trimmed length and then splices btn.Text into Text.Trim() at that index. SelectionStart counts from the untrimmed text, but the index is applied to the trimmed string. When there is leading whitespace, every caret position is off by the number of leading characters, so the insertion drifts right. Trailing whitespace is already handled by the clamp to the trimmed length.

The fix is to subtract the leading-whitespace count, computed as Text.Length minus Text.TrimStart().Length, before clamping. Then the result is wrapped in Math.Max(0, …) because a caret placed inside the leading whitespace would otherwise give a negative index and Substring would throw. That case now inserts at the start of the trimmed text, which seems reasonable since the whitespace is dropped anyway. I keep the existing trim-and-rebuild approach rather than inserting into the untrimmed text, because the handlers clearly mean to normalise the text. Other operator handlers in this form probably use the same pattern and need a look. Tests should cover a caret after leading spaces, a caret inside the leading spaces, a caret in trailing spaces, and text with no whitespace.